When a fund's name is stored under a culture with an empty string, asking for the name in that culture returns a blank name. It should return the neutral-culture name instead, the same as when the culture's key is missing, so that users never see an empty fund name.

Right now `get_Name(culture)` handles en-ZA by reading the neutral "" entry. For any other culture it calls `TryGetValue` with that culture and falls back to "" only when the result is null. `TryGetValue` gives null for a missing key, but a key that holds an empty string gives back "", so the fallback is skipped and the caller gets a blank name. Empty values like that are probably written when a translation field is left unfilled. I'll change the check to `string.IsNullOrEmpty`, so missing and empty both fall back. I'll also reword the summary to say "missing or empty".

I'm not treating whitespace-only values as empty. `IsNullOrWhiteSpace` would go further than this fix needs. If the neutral entry is missing, the result is still null. If it exists but is empty, the result is "".

Tests should cover four cases for a non-en-ZA culture. An empty value should return the neutral name. A missing key should still return the neutral name. A non-empty value should return that culture's own name. With no entries at all, the result should be null.